The bulk mark/unmark handler in the scan view model still refers to a page-mark enumeration and a Control.Interface.Bean import that the Proc.Interface page types no longer match. Marking all pages should give each unmarked page the same mark a user sets by hand, and unmarking should clear every marked page, using the current mark states.

In the background worker, when the argument is true, the handler reads each page's mark state. If the state equals PageInfo.MARK_STATE.UNMARK, it calls ScanChannel.Mark with MARK_FLG_ALL. When the argument is not true, it takes the unmark branch for any page whose state differs from UNMARK. Those member names probably belong to the older Control.Interface.Bean side. The PageInfo this file now resolves appears to expose NONE for "not marked" and USER for a user-set mark. Another view model already marks a page manually with PageInfo.MARK_STATE.USER, so I will use USER here too, not cast from some other enum. This keeps bulk marks and single-page marks the same value.

I am only swapping the compared and passed constants. The skip rules stay as they are: already-marked pages are left untouched, and unmarked pages make no call. The stale Bean using goes away. The nearby comment naming MARK_FLG_ALL needs updating to match. A test should check that mark-all gives USER only to pages in the NONE state, and that unmark-all touches only pages not in NONE.